Clicking a named button through the host still searches every engine object for a match, even when a shown button already handles the click. That is wasted work on every button click and makes the method harder to follow. Results should stay exactly the same.

Right now `Click` finds the first active button with the given name and also, before checking anything, builds `go` by filtering `Engine.objects` by name and active state and ordering by y. That filter and sort run even when `b.click` is non-null and the world object is never used. The final expression, `b.click!=null || scene==2 && go!=null`, then repeats the branch logic, which makes it easy to get the two out of step.

I'll invoke the button and return true straight away, and only then search for the object. If `scene!=2` or nothing matches, it returns false. Otherwise it clicks at the object's screen point, calls `Run(0)` and returns true. The scan still happens outside scene 2 before the scene check, which is harmless. The returned value for each case matches the old expression. A test should check that a shown button wins over a same-named object, that scene 2 picks the highest-y active object, and that it returns false in other scenes or when there is no match.